Setting FlashFile on a rich-media annotation that has no content or no assets fails instead of working. Also, after a rename, the asset keeps its old name when the PDF is reopened. Setting the name should work on a fresh annotation and last through a save and reload.

Right now the FlashFile setter throws ArgumentNullException for an empty value. Otherwise it writes straight to this.content.Assets[0], setting DisableActivator.BuildNode and AssetName. The comment admits it needs existing content with a first asset. On a fresh annotation, content is null or Assets is empty, so the indexing fails. The name is also only written to the asset objects and never to the key in the assets name tree. That key is what names the asset when the file is read back, so a reopened file shows the old name.

I'd rather not build the content and asset structures by hand here. Assigning an empty byte array to FlashPayload probably creates the first asset through the existing payload setter, so I reuse that. I still need to confirm it creates content and populates Assets. After that I overwrite index 0 of the Names array in Assets.CosDictionary with a PdfCosString of the value. This assumes that array exists and that its first entry is the key of the first asset. A test should set FlashFile on a new annotation, save, reopen, and check that the asset name matches. A second test should rename an annotation that already has a payload and check that the payload is kept.